MissionLoader's Awake reads worse than it needs to. The flag that records whether the scene was started directly is called _debug, and the other locals have underscore-prefixed names (_mission, _missionObj) that say little about what they hold. I want these locals renamed so the loading logic explains itself, with no change in which mission prefab gets loaded or how a missing prefab is reported.

Right now Awake sets _debug to true only when Profile.initialized is false. That happens when the scene is launched directly, and in that case the mission number comes from the inspector field mission. Otherwise the number comes from MissionSelect.GetMissionNumber on Profile.currentMissionIndex. The flag has nothing to do with debugging, so I'll call it startedDirectly, which matches the comment above it. _mission holds a mission number and becomes missionNumber. _missionObj is the asset returned by Resources.Load, which is what gets instantiated, so missionPrefab describes it better than a generic "object". I'm keeping the member missionObject as it is because it really is the spawned instance.

I'm renaming only and leaving the control flow alone. The checkpoint clearing, the "Missions/Mission" + number path, the early return, the error text and the Instantiate call all stay the same. I'm not folding the flag away either, because the ternary still needs to know whether the inspector value applies. In Mission_18 the cargo handle ch becomes cargo in the same spirit. A quick check that a directly started scene and a profile-driven launch both still spawn the right prefab, and that a bad number still logs "Mission not found", is enough.